Several names in the profile UI code are misleading or break C# conventions. The tab toggle handler's bool parameter is called `dummyValue` even though the handler depends on it. The user-sharing method uses a PascalCase local for the target user and a cryptic abbreviation for the Branch link properties. A related callback names a single user-detail result `users`. These names should describe what the values actually are, so the code is easier to read and maintain. Behaviour must not change.

`OnTabToggleClicked` returns early when its bool argument is false, so the argument carries real meaning: it is the toggle's on-state. Calling it `dummyValue` suggests it is ignored, and that misleads anyone reading the handler. I'll rename it `isOn`. In `ShareUser`, the local that holds the `EditProfileModel` target user is `TargetUser`. That reads like a property or type, not a local, so it becomes `targetUser`. The `BranchLinkProperties` local `lp` becomes `linkProperties`, and it is still passed to `Branch.getShortURL` the same way. In the activities feed, the `FetchUserActivities` callback parameter is named `users`, but the code reads `.activity` from it as one object. I'll call it `userDetail`.

These are purely local renames: a method parameter, method locals and a lambda parameter. The method names and signatures stay the same apart from the parameter name. If the toggle handler is wired up in a serialized Unity event, the binding probably goes by method name and parameter type, so it should survive. That still deserves a quick check in the scene or prefab. C# named arguments would break on a parameter rename, so I should search the project for any caller passing `dummyValue:` by name. No test needs new behaviour pinned. Compiling, plus a manual check that tab toggling and profile sharing still work, is enough.